The global audio service defines its own Dispose method but does not take part in the container's disposal. As a result, its sound engine resources are probably never released when the project context tears down. Whichever global audio implementation is selected should be disposed automatically at shutdown, without manual cleanup calls.

Right now InstallBindings picks MachineryGlobalAudioService or GlobalAudioService based on MachineryAudio. It binds the chosen type as IGlobalAudioService, IGlobalService and itself, as a single component on a new GameObject. IGlobalAudioService declares a plain Dispose() rather than inheriting System.IDisposable. Zenject probably only calls Dispose on objects bound to IDisposable, so the container never sees this one as disposable and never calls it. I'll make IGlobalAudioService extend System.IDisposable and drop the separate Dispose declaration. I'll also add typeof(IDisposable) to the contract list in the same Bind call. Adding a second binding instead would risk creating a second instance, because AsSingle ties every contract in one Bind to one object.

Both implementations already have a Dispose, and the interface members they implement stay the same. I still need to check that neither class is disposed by hand somewhere else, which would cause a double dispose, and that the file imports System for IDisposable. A test should resolve the installer for both MachineryAudio values, dispose the container, and assert Dispose ran exactly once.